The test harness's "tap" command can only call button handlers that take no arguments. A camera button whose handler takes a bool therefore cannot be pressed from scripted play. Let tap pass the button's argument, so a test can show that holding the camera pauses the road and the score, and that releasing it resumes them.

Right now Tap looks up the named method with GetMethod(..., Type.EmptyTypes) and invokes it with null. Any handler that has parameters, such as RoadMove.cam(bool), comes back as "no button". The script parser also drops everything after the handler name. So I need to pass the remaining tokens through with p.Skip(2). Then I pick the public instance method whose name matches and whose parameter count equals the number of tokens. Each token gets converted to its parameter's type with Convert.ChangeType under InvariantCulture, which keeps parsing of floats and bools independent of locale. Matching on count rather than on exact types keeps overload resolution simple. Tokens that don't convert will throw, and that failure is acceptable in a test.

The new test, G19_CameraButton, records RoadSpeed and BM.Score. It taps cam with true and runs a few frames, then asserts that neither value changed. It then taps cam with false and runs one frame, and asserts that both values increased. Separately, the oneShots skip condition becomes <=. When every clip has already been heard, it should skip all of them instead of reprinting them from the start.